The generic Set<T> methods on MassLynxParameters turn values into text with a plain ToString(), so the current thread culture decides the format. On a machine set to a comma-decimal locale, a double such as 1.5 is passed on as "1,5", and the parameter store gets a different value than it would on an English system. All the generic Set<T> overloads (lock-mass, scan, header, function definition, analog, centroid) should produce the same culture-independent text for numbers. Their existing null handling should stay as it is.

Today each generic Set<T> overload passes value.ToString() to _massLynxParametersProvider.SetParameterValue. Numbers, dates and other formattable types therefore follow CultureInfo.CurrentCulture. The comment on the scan-item overload says it differs from the lock-mass Set<T> by using the current culture. But the lock-mass overload also calls value.ToString(), so that comment describes a difference the code does not have. What actually happens is that all six overloads depend on the user's locale. The parameter text is probably parsed back with a fixed decimal separator, so a German or French user silently gets wrong or unparsable values.

I want one shared private static helper, used by all six overloads. For values that implement IFormattable it calls ToString(null, CultureInfo.InvariantCulture), and for everything else it falls back to ToString(). I could put CultureInfo.InvariantCulture inline in each call, but Set<T> has no formatting constraint on T, so every call site would repeat the same type check. One helper keeps the overloads identical and stops them from drifting apart again. The scan-item comment has to be rewritten to say it matches the lock-mass overload and uses the invariant culture. I also need to check that System.Globalization is imported in this file.

Edge cases. Null stays as before: the lock-mass overload still checks value != null first and skips the call. In the other overloads a null is not IFormattable, so the fallback calls ToString() on it and throws, as it does now. Enums are IFormattable, and with a null format they still give their name. Booleans and strings are not IFormattable, so "True" and plain string text come out as before. The existing bool-specific overloads already write "1" or "0" and are not touched. A custom IFormattable type now receives the invariant provider, which is the intent.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and call Set with a double through each enum overload. It should check that the provider receives text with a '.' separator and no grouping. It should also confirm that a null lock-mass value leaves the parameters unchanged, that a null on another overload still throws, and that enum and string values come through as before.